The gazette has two faults. A page's own texture can be reported as already loaded before anything has loaded it, so the page is never loaded when it is shown and keeps displaying the scene's placeholder. Jumping with End to the last page fails too: the page-change code looks for a clip leading away from page 8, and no such clip exists. Pages should load their real texture the first time they are shown, and End should land on the last page in its final pose. The gazette screen test should cover both.

GazettePage.IsTextureLoaded now returns m_Texture != m_resetTexture. Start stores the renderer's initial texture in m_resetTexture, and m_Texture stays null until LoadTexture runs. Before the first load, the comparison is therefore null against a real texture, and it reads true. Its own comment says so. In Gazette, the code that shows the current page only reloads when IsTextureLoaded is false, so a freshly shown page is never loaded. That same branch also calls aPages[...].Load(), but what it wants is the texture, so it should call LoadTexture. The simplest correct test is m_Texture != null. That holds before the first LoadTexture and, going by the method's intent, again after UnloadTexture, which I still need to confirm clears m_Texture. m_resetTexture stays as the thing UnloadTexture restores, so the comment in Start should drop the "unloaded marker" wording.

The second fault is in the page-change branch where neither clip applies. It snaps the pose with SampleAnimation on animation["<wanted>To<wanted+1>"].clip. For the last page that name is "8To9". With nine pages there is no such clip, so the indexer probably returns null and the .clip access throws. I could special-case the last page index. Checking the looked-up state for null and falling back is more general: it samples the end of "<wanted-1>To<wanted>" at its length, which is exactly where a forward flip would leave the book. It works for any page count without hard-coding 8. If wanted is 0 and somehow no "0To1" exists, the fallback looks up "-1To0". That is not a case this scene builds, so I leave it alone.

The test fixture has to change for both faults to show. It currently adds only "0To1", so I add clips for every step from "0To1" through "7To8". Each page's MeshRenderer also gets a real placeholder texture. Without one, m_resetTexture would be null and the old comparison would hide the bug.

The test should assert that page 0's texture is not loaded right after Load("Chap1"), while the gazette is still inactive. After flipping to page 1 it should assert that page 0 is still not loaded; what that asserts is that the state no longer reads loaded by default. It should then click End from page 0, which is the exact no-clip case, and run until the state reaches "Wait 8". That proves the last-page snap no longer fails and the state machine settles.